When two base points are exactly the same network distance from a node, dividing the network leaves a zero-length piece at that node. Take a 200 m line built from two 100 m links, with bases at both ends. The output should be two segments of 100 m each, with no BP records. It should not depend on which way the links are drawn. A stray empty piece distorts segment tables and per-segment counts, so ties on nodes need to come out clean. I also want the 3×3 test grid shared with other test classes, in sizes other than 2 blocks.

The library splits each piece at cut positions and walks the intervals between consecutive cuts. A zero-width interval, where `lstCut[k + 1] - lstCut[k] <= EPS`, is skipped only if `lstStart` already holds an entry. A tie at the very start of a piece therefore is not skipped. When the equidistant point falls on the node at a link's From end, the zero-width interval is the first one. It gets its own source from the midpoint comparison `fU(dblMid) <= fV(dblMid)`. That midpoint sits on the node, so the comparison follows the tie rule and not the link's real owner. The result is a zero-length piece. I will also skip a zero-width interval when it is not the last one (`k + 2 < lstCut.Count`). That way the piece is never left with nothing, and a tie on a node no longer opens a sliver.

There is a more local option: filter zero-length pieces out after the split, or break ties differently in the `fU`/`fV` comparison. Both treat the symptom. The sliver would still be created and then cleaned up, and changing the tie rule moves the problem to the other end of the link. Not creating zero-width intervals in the first place keeps the existing source assignment for every real interval untouched.

The geometry in the test matters. With bases at 0 and 200, the node at 100 is 100 m from both. It is the To end of one link and the From end of the other. Which link carries the tie at its From end depends on how the links are drawn. So the test runs both drawings: the forward pair 0→100, 100→200 and the reversed pair 100→0, 200→100. In each case, after `Devide` and `CalcShortestPath(0, -1, true)`, the segment lengths in column 9 must be exactly 100 and 100, and the BP records must be empty. The exact length list catches both a third zero-length segment and a mis-split. The existing buffer and maximum-distance tests still need to pass. The case where the zero-width interval is the only one in the piece is still handled by the guard.

The same tie behaviour touches the local CNND simulation. There the rejection sampler assigned random points to cells through its own Dijkstra-based `fCell`. The observed counts use `Nearest`, so on a link equidistant from two bases the simulated cells could drift from the observed ones. It also called `Devide` itself. I will drop `fCell` and the extra `Devide` and have `SimulateCross` use the same `Nearest` as the observation. A test there needs a bigger grid with a tied link.

That is why `Grid` moves out of this class into the shared test helpers as a public `Grid(intBlocks)`. It builds an intBlocks × intBlocks grid of 100 m blocks with the lower-left node at the origin. The existing callers here become `Grid(2)`, which yields the same 3×3-node layout the private version built, so their assertions stay valid. The new CNND test can use `Grid(3)`.

For that test, I want each expected-value row's lower and upper bounds to be multiples of 1/n for its cell's point count. That pins down that the simulation keeps each cell's count where cells tie. I can't easily check the count directly through the public surface, so this is the closest proxy.